Pallet tracking records are saved and deleted under the wrong reference type. The lookup that maps the reference-type enum to a stored ID returns the wrong value. Records need to land under, and be cleared from, the right reference type so each document's pallet list stays correct.

In clsPalletTracking, the method that replaces a document's pallet tracking rows looks up a reference type. It calls clsParamVar.GetID against "PALLET_TRACK_REFERENCE_TYPE" with the enum value, asking for ReturnTypes.ID. It then deletes every WMS_PalletTracking row matching that ReferenceTypeID and the document ID, and probably reinserts the new set under the same ID. If ReturnTypes.ID is not the value the stored ReferenceTypeID is meant to hold, the delete misses the document's existing rows. The new rows would then be filed under the wrong type.

The same mistake appears in many places. clsPOD, clsFleet, clsTransportPackageAudit and clsStockSnapshot all make this GetID call, so I am switching all of them to ReturnTypes.NumField1 instead of patching one caller's result. In this file only the return-type argument changes. The delete and insert both use lReferenceTypeID, so they stay consistent with each other. I still need to check the parameter data to confirm that NumField1 holds the value stored in ReferenceTypeID. A test should save pallets for a document, save again with a different list and with an empty list, and confirm that the old rows are gone and the new rows carry the expected ReferenceTypeID.